The SQL editor's tokenizer does not recognise PostgreSQL dollar-quoted bodies such as $$ ... $$ or $function$ ... $function$. Their contents are read as ordinary SQL, so a function body with an embedded semicolon or keyword is probably split or highlighted wrongly. These bodies should be treated as single string literals.

Right now the `_token` regex in clsParser knows single-quoted strings, three kinds of quoted identifiers, comments, words, numbers and symbols. Because `$` is allowed as the first character of a word, `$$` becomes a word token. Everything after it (select, n, the `;`, and so on) is then tokenised as live SQL. Anything that splits on semicolons or scans for keywords will probably break a body like `as $$ select n + 1; $$`. The `$function$` wrapping that `pg_get_functiondef` produces is now being loaded as the routine declaration, and it has the same problem.

I will add a second alternative inside the existing `string` group, so callers keep a single kind of string token. It captures an optional tag of letters and underscores and requires the same tag to close the literal, using a backreference and a lazy match. Singleline mode already lets the body span lines. I am placing it before `word` so that it wins over the `$` word start. If no matching closer exists, the alternative fails and the text falls back to the old word tokenising, which matches how unterminated input was handled before. Tests should pin down both the `$$` and the tagged forms, with a semicolon inside the body.